Several activity panels find their activity data through hard-coded numeric IDs such as 6008. A reader cannot tell which activity a number refers to, and if an ID changes, every panel that repeats it has to be found and edited by hand. Each panel should refer to its activity by a meaningful name that lives in one place.

This panel reads `activityIds[6008]` in three places. `Initimp` uses it for the title label under "Bg /Label" and for the "MiaoShu" description. `UpdateActivityTime` uses it to compute the remaining time from `endTime` minus `ServerTime.me.serverTime`. The other activity panels follow the same pattern with their own raw numbers: 6002, 3000, 4000, 118, 115 and 108. Nothing connects those numbers to the activity they stand for. The `ActivityType` enum probably already names these activities, so I want each lookup to go through `(int)ActivityType.CFSingleb` and its counterparts, such as `CfDailyPay`, `CfCoinUse` and `CfRecharge`. A separate constant per panel would scatter the IDs again.

The casts only give the same behaviour if each enum member's value matches the number it replaces. For this panel that means `CFSingleb` must equal 6008, and I need to confirm that for every member I use. The `activityIds` lookups still index the same way, so an activity that is not loaded still fails exactly as it does now. A useful check is that each enum member used resolves to the ID it replaces, so every panel still gets its name, description and end time from the right activity.